The timed-effect section of the PriroTiaEffectHud drawing code is hard to read because of its terse local names. The invariant TextInfo is called `ti`, the loop item is `at`, and the upper-cased title is `t1` in two different blocks. Anyone maintaining the countdown rows has to stop and decode these names. I'd like these locals to have descriptive names so the intent is clear at a glance. This is a readability cleanup only. What the HUD draws, the text format, the colours, the rounding and the layout must all stay exactly as they are.

The method builds a list of timed-effect rows. It grabs the invariant culture's TextInfo once, then loops over `_activeTimed.Values`. For each entry it reads the tracker, works out a pause suffix, clamps the remaining seconds at zero and upper-cases the title. It then formats a rich-text line with an off-white name and a green countdown, and appends a grey "(PAUSED)" when paused. A second block does the same for realtime-based entries read through `kv.Value`, but rounds the seconds up with CeilToInt. Both blocks use the same short names: `ti`, `at` in the first loop, and `t1` in both.

Nothing is functionally wrong. The problem is legibility. `ti` reveals nothing about why the invariant culture is used, and that choice matters because upper-casing with the current culture can give different letters, for example on Turkish systems. `at` reads like the English preposition, and `t1` suggests a numbered series that doesn't exist. I'll rename `ti` to `invariantText`, `at` to `timed`, and `t1` to `upperTitle` in both blocks, so the two rows keep matching in shape.

I'm deliberately not pulling the shared line formatting into a helper, even though the repeated interpolated strings invite it. The two blocks differ in rounding and in pause handling, and a helper would change the structure instead of just clarifying it. The task asks for a rename with zero behaviour change. `st`, `sec`, `pauseSuf`, `line` and `lr` are left as they are. They are short but either clear from context or purely local, and renaming them too would widen the change for little gain.

For edge cases, I need to check that `timed` and `upperTitle` don't collide with any other local in the same method scope. C# rejects shadowing within a method, so the compiler would catch it anyway. `sec` and `line` are already declared separately inside each block, so reusing `upperTitle` in both blocks follows the same pattern and is fine as long as the blocks are sibling scopes. The `invariantText` variable is declared before the first loop and is still used by the second block, so the rename has to cover every use.

No other file should need to change, since these are all method-local names. A test, if one exists for HUD text, should pin that the generated line for a given title and remaining time is unchanged. That means an invariant upper-cased title, F0 seconds with an "S" suffix, the same colour tags, and the paused suffix appearing only when the tracker state is Paused.